When reading the profile record counts, the log does not name the step being run. Instead of "Used Record......" or "Max Record......", an entry can show up as a bare "......" with no label in front. The log should show the same caption the user sees on screen, so each step followed by "Success" can be identified.

Before each meter read, the code writes a progress line built from lang.GetLanguage(lbUsedRecord.Text) or lang.GetLanguage(lbMaxRecord.Text) plus "......". The labels' Text is probably already localized when the form loads. Passing displayed text back into GetLanguage then treats it as a lookup key. That lookup likely misses and comes back empty, which leaves only the dots. The "Success" line works because it passes a fixed key. I could switch these two lines to fixed keys as well. But the labels already hold exactly what the user sees, so logging lbUsedRecord.Text and lbMaxRecord.Text directly keeps the log in step with the UI and needs no new translation entries.

If a label's text were ever empty, the bare dots would come back. That is a reason to check how the labels get their captions. Other places in this file, or in sibling forms, probably follow the same pattern and still need a look. The test should require that no log line starts with six dots, and that the count of "......" markers still equals the count of "Success".